Two tests are named as if they check that a document is counted, completed and posted: ReceiverIsCountedCompletedAndPosted and TakeIsCountedCompletedAndPosted. Neither one checks the posting step. They only look at the XML the mode saved. Only the parameterised mode test confirms that the EDIGCM post went out for the same document number. A regression that saves a completed document but never posts it, or posts the wrong one, would slip past the receiver and stock-take tests. Every "posted" test should check that the saved document was actually posted.

Today the helper Saved takes the result of Run and parses its "XMLIn" inner text into an XmlDocument. That gives the document the mode stored for posting. The receiver and stock-take tests use it to check Status, the order number and the counted quantities. The post check lives only inline in ModeLoadsCompletesAndPostsADocument. It takes the last Call with BusinessObject='EDIGCM' from server.Received() and compares the ID in its XMLParameters with the Number attribute on the saved document's root. So "AndPosted" in the other two test names is promised but never checked.

I'll make the post check part of getting the saved document, so no posting test can leave it out. A new instance method, Posted, takes the program, the document and the lines. It calls Run with "EDISXF" and parses the XMLIn. It then asserts that the last EDIGCM call's ID matches the document Number, and returns the parsed document. It can't stay static, because it reads the server field. I'm folding the "EDISXF" argument in because every caller passes it. The other way is to keep Saved and copy the two assertion lines into each test. That repeats the lookup and leaves the same trap for the next test someone writes. With the check in Posted, all three callers get it, and the inline copy in the theory goes away. Saved has no caller left, so I'll remove it rather than keep a second path that skips the check.

Some edge cases to note. Taking Last() over the EDIGCM calls assumes the post is the final EDIGCM call in the run. That already held for the theory, but it needs a look for the receipt and stock-take flows, in case they make a later EDIGCM call of another kind. If no EDIGCM call happens, Last() throws. That fails the test, which is what I want, though the message is less clear than a failed Assert. The assertion also assumes the root element has a Number attribute. For the stock take, the Number may be generated rather than the "FG" argument. That's fine, because I compare against the saved document's own attribute, not the argument passed in.

Nothing else in the project needs to change. Once this is in, the receiver and stock-take tests also pin down that the document posted through EDIGCM is the one that was saved. The theory keeps checking the root element name and the item lines, while the number match moves into Posted.